Click handlers on ButtonBase components are wired by wrapping each method in an explicit new System.Action(...). This happens in the rank window's Start, and in the same way in RankObj and MainFunctionSlide. It adds noise and makes the wiring harder to scan. The wiring should use plain method-group assignment, so that every button still triggers the same handler as before with no change in behavior.

In Start, RankUI sets clickHandler on CloseRankButton, on the window's own ButtonBase (so a click on the backdrop closes the window), on the day, week and total rank buttons, and on the three player-info close controls. Each handler is built with new System.Action(method). Since clickHandler is assigned a System.Action, the C# compiler can convert the method group directly and produce the same delegate. The wrapper is redundant. I'll drop it and keep each target exactly as it is. The backdrop and close button still share onCloseRankButtonClick, and all three player-info closers still share onClosePlayerInfo.

I'm not switching to lambdas. They would add an extra closure layer for no gain, and plain method groups read most directly. The same cleanup belongs in RankObj's UserButton wiring and in MainFunctionSlide's Start, so the pattern is consistent. The ordering in Start stays the same, including reading numLevY after the handlers are set. No test should see a difference. At most, a check that each button still triggers its original handler would confirm the change is purely cosmetic.